In the penalty-reduction dialog, the label/field rows of the form layout do not size to their controls. Rows come out with odd heights and the fields are spread or squashed when the form resizes. Each row should keep its control's natural height, with the remaining vertical space left empty below the last field.

Right now AddRow docks the control to Fill, adds a right-aligned label in column 0 and the control in column 1 at tlp.RowCount, then bumps RowCount. It never adds a RowStyle, so the TableLayoutPanel has no explicit style for any of these rows. The row heights then come from the panel's own defaults rather than from the controls. With everything docked Fill, rows like 实罚金额 or 减免时间 stretch or shrink unpredictably instead of matching their label or date picker.

My fix is to have AddRow add an AutoSize RowStyle for every row it creates, so each row takes its control's height. After the last row (减免时间), I append one Percent 100 row and increment RowCount, so the spare height collects in an empty row at the bottom. I do this inside AddRow so that every field row follows the same rule. The one row that is not a field needs its own style, and that happens in the caller. I should check that nothing else sets RowCount or RowStyles up front. If something does, the styles would no longer line up with the rows. To check the result, I resize the dialog taller and confirm that the fields stay compact at the top and the button panel stays docked at the bottom.